In GUIManager's startup code, the local variable that holds the "screenToOpen" preference is misspelled "sceenToOpen". It works, but it reads badly and is easy to mistype when editing. It should be spelled correctly so the code matches the preference key it reads.

The method writes "MainMenu" into the "screenToOpen" PlayerPrefs key under some condition. When both MainMenuScreen and LevelSelectScreen are set, it reads that key into a local string and uses the value to decide which screen to activate. "MainMenu" shows the main menu and hides level select. "LevelSelect" does the reverse. Any other value leaves both screens as they are. The local is named sceenToOpen, which is a typo. It makes the code harder to search and to match up with the key name.

I'm renaming the local to screenToOpen and updating its two uses in the comparisons. The variable is local, so nothing outside this block refers to it. I'm leaving the PlayerPrefs key string and the comparison literals alone, because changing them would break saved preferences and any other code that writes this key. Behaviour stays the same, so no new test is needed beyond confirming the script still compiles.